The two long SetInParams overloads in this application-server wrapper (one starting with a_ixs_exu, the other also taking a_log_por_cislo and a_com_mode) reject null arguments with GArgumentNullException. They name it through the ApplicationInterface namespace, which probably is not where the type lives. The sibling wrappers are all being pointed at the one type in Telvovio.General. This file should raise that same exception, so the project builds and callers can catch one exception type with the parameter name for every wrapper. Which arguments are checked, their order, and the no-partial-update behaviour must stay as they are.

Both overloads of SetInParams in this class start with a long run of guard clauses. Each one tests a single wrapper argument for null and throws a GArgumentNullException carrying that argument's name. Only after every check passes is DbValue copied into the instance's own fields. The comments state the intent: a bad call leaves all fields exactly as they were, and nothing is written before every argument has been checked. Every guard spells the exception as Telvovio.General.ApplicationInterface.GArgumentNullException.

The other wrappers in this namespace are moving from Telvovio.GArgumentNullException to Telvovio.General.GArgumentNullException. That tells me the type probably lives in Telvovio.General. If so, the ApplicationInterface path here either fails to resolve or points at a different type than the one callers expect. I still need to look at whether anything is declared under ApplicationInterface with that name, and whether it relates to the General type. Either way, this file should throw the same type as its siblings.

I have three options. I could add a using directive and write the bare name. Since the class sits in Telvovio.General.ApplicationServer, the short name would probably resolve through the enclosing Telvovio.General namespace even without one. The second option is System.ArgumentNullException. I reject that because callers across the project presumably catch the G type. That leaves writing the full Telvovio.General name in every guard. I prefer it because it matches the sibling files exactly. It is also unambiguous if some type of the same name ever appears in a nearer namespace, and a search across the wrappers finds every throw site the same way. It is a purely textual change to the qualifier. The string argument in each throw, the condition tested and the order of checks all stay the same.

The edge cases are mostly about keeping what these methods already promise. The argument name passed to the exception must still match the parameter exactly, because it is what a caller sees. The first overload checks about thirty arguments from a_ixs_exu through a_priz_dph. The second adds a_log_por_cislo and a_com_mode in front. Each check still has to run before any DbValue assignment, so a null anywhere in the list still leaves the object untouched. That includes the log number field, whose non-null value changes whether the getter consults SessionInfo. I am not touching the copy logic or the comments.

Beyond this file, I need a look for any catch blocks or tests that name the ApplicationInterface variant. They would have to follow, or they would stop matching once this code throws the General type. The HTML-stripping now added to the base class's SpDefineInParams and DbExecute is separate. These guards run before any parameter reaches the database layer, so the two do not interact here.

A test should call each overload with one argument at a time set to null and all the others valid. It should assert that the thrown exception is Telvovio.General.GArgumentNullException and that its parameter name equals the argument's name. It should also assert that the instance's fields still hold their previous values afterwards. A second test should pass all-valid arguments and confirm the values are copied, so the rename has not disturbed the normal path.